Many source files in the Zapotrz project carry long lists of using directives for KMPRuntime and Zapotrz namespaces, and aliases, that nothing in the file references. This clutter hides real dependencies and makes reviews noisy. Trim each file down to the imports it actually needs, without changing behavior.

This file in the Zapotrz.iExport_165_173 namespace imports a wide spread of namespaces. These include KMPRuntime.E, Model, Resources, Prog.ActiveX, Model.QRService, Utils and Model.DRService, plus many Zapotrz ones such as Properties, V.__Library, T, R, P, SL, Remote, V, SL.DualList, W, W.__Library and Z. It also declares the Import and Export aliases into Zapotrz.V.__Library. As far as I can tell the code only relies on System.Windows.Forms, KMPRuntime, KMPRuntime.Lang, KMPRuntime.UI, KMPRuntime.Flow and its own namespace. The rest look like leftovers, and the same pattern appears across many other files in the project, so I'm cleaning them together.

The risk with pruning usings is silently dropping one that supplies an extension method, or that resolves an ambiguous type name. The aliases matter most here: if any code still says Import or Export, removing them changes name resolution or breaks the build. So I'll keep KMPRuntime and its Lang, UI and Flow sub-namespaces. I'll remove the rest rather than hand-check each symbol, and lean on the compiler. The test is a clean build with identical output and no new ambiguity errors, and the export form should still open and behave as before.